The method that settles the BACnet virtual network ID is hard to follow because its local names say the opposite of what they hold. The flag that is set when the 'BACnetVirtualNID' config value is absent or unusable is named as if the record exists. An integer called an ID actually holds a count of already-published rows. Rename them so a maintainer can read the logic correctly, with behaviour unchanged.

Right now the code reads ConfigValue for 'BACnetVirtualNID' from WPT_sysConfig. On every failure path (nothing read, or the value rejected by the inner check) it sets bRecordExists to true. Then, when bRecordExists is true, it goes on to compute and store a new ID. So the flag really means the record is missing, and anyone reading "if record exists, create it" will misread the flow. The same goes for nId: it holds the result of a count(*) over WPT_FwdChannelData and WPT_FCDHistory rows with StatusID 2530. If that count is above zero, virtualNetworkNumber is kept instead of the local-IP-derived value from GetLocalIPAddress.

I'm renaming the flag to bRecordMissing and the count to nPublishedCount. I'm not inverting the flag's values and conditions, because that would touch every assignment and the if-test, and a slip there would silently flip the renumbering behaviour. A pure rename keeps every branch and comparison the same, including the > 0 test. The variables are local, so nothing outside this method has to change. Existing tests should pass as they are: a missing config triggers renumbering, and any StatusID 2530 row keeps the current number.